HelperAlunosFotos names its resource-handle types through the partial prefix "Resources.", leaning on the Gizmox.WebGUI.Common import. That prefix can resolve to the wrong Resources namespace, or stop resolving at all. The student-photo helper should build cleanly, with identical behaviour for the default photo and cached photos.

Right now HelperAlunosFotos declares DefaultImage as Resources.AssemblyResourceHandle and returns Resources.ResourceHandle from GetFotoAlunoAsResourceHandle. Both names are reached only through Imports Gizmox.WebGUI.Common, with VB reading "Resources" as a sub-namespace of that import. That works only while no other imported namespace, and no root or project namespace, also brings a Resources into scope. This file also imports InovarMais.Core.Web, InovarServices and InovarAlunos.EmbeddedResources, and a Resources namespace or the My.Resources module could probably appear in any of them or in the project. If one does, the prefix becomes ambiguous or binds to the wrong place.

The simplest fix is to import Gizmox.WebGUI.Common.Resources directly and use AssemblyResourceHandle and ResourceHandle without a prefix. Spelling out the full namespace on each declaration would also work, but an import is shorter and matches how this file already pulls in Gizmox namespaces. I still need to check that none of the other imported namespaces has its own type called ResourceHandle or AssemblyResourceHandle. Behaviour does not change, so a successful build is the real check. A test only needs to confirm that GetFotoAlunoAsResourceHandle still returns DefaultImage when no photo exists and defaultImageIfEmpty is True.